Several block trade actions fail badly when something goes wrong. If logout returns a real error, or the approve or decline calls throw (for example on an unknown exchange or a service failure), the exception escapes an async void handler. The user gets no clear message, and the app may crash. Cancelling the EUREX approval dialog also still sends an approval, with empty exchange parameters, which is the opposite of what a cancel should do. Errors from sign-out, approve and decline should be logged and shown to the user in an error box. Cancelling the EUREX dialog should send nothing.

Today blockTradeSignInButtonItem_ItemClick, approveBlockTrade and declineBlockTrade are all async void. In the logout path, a response error other than "not currently logged" throws an ApplicationException. In approveBlockTrade, any exchange other than an exact "EUREX" throws "Unknown exchange". Any of the awaited service calls can also fault. Because these methods return void, nothing awaits them. The comment in approveBlockTrade already admits that an exception after the await is not caught by the caller's try block. So these exceptions go to the synchronization context as unhandled, and the user never sees a proper message.

The cause is structural. Callers cannot catch what an async void method raises after its first await. One option is to change these to return Task and make every caller await them. But the sign-in handler is an event handler and has to stay void, and the row-menu callers would all need to change too. The simpler and more local fix is to wrap each method body in a try/catch. The catch logs ex.ToString() through logger.Error and shows ex.Message in an error MessageBox with the form as owner, which matches the MessageBox style the methods already use for response errors. I will update the comments that describe the escaping exception so they say it is now caught and reported.

The logout state handling stays as it is. isBlockTradeApiLoggedIn is still flipped only after a clean response or the "not currently logged" case. On any other error the exception reaches the catch first, so the form stays logged in. stopBlockTradeAutoPoll has already run by then, so auto-poll is probably left stopped while still logged in. I am not addressing that here, but it is worth noting. The else branch that shows the sign-in flyout moves inside the try with no change in behaviour.

The EUREX dialog needs a real fix. Right now, if ShowDialog returns anything but OK, the approval is still sent with an empty ExchangeApprovalParameters. I will return early when the result is not DialogResult.OK. If the result is OK but ExchangeApprovalParameters is null, exParams.Eurex stays unset and the approval is still sent. That matches the current null guard, so I keep that branch separate. The early returns for a DBNull id or an empty exchange sit inside the try now, but they behave the same.

declineBlockTrade gets the same wrapping. It has no throw of its own. But getBlockTradeApiCredentials, the row access and DeclineBlockTradeAsync can all fail, so it should report errors the same way. The success and response.Error message boxes stay as they are in both approve and decline. The grid is still not refreshed after the action, and the new status only shows on a later poll.

For tests, the important one is the cancel path. The test clicks the approve menu on a EUREX row, cancels the BlockTradeEurexApprovalForm, and waits for the click to finish. The existing OK path should still approve with the dialog's parameters. Further tests would be worth adding. One is that a faulting service call produces an error MessageBox instead of an unhandled exception. Another is that a logout error keeps the logged-in state.